An AP invoice that bills only part of a purchase order leaves the order's figures wrong. If the order has three lines at 100 each (300 in total) and the invoice covers just the first line, the order should show 100 received and keep 200 on its balance for the two lines not yet billed. Today the order lines beyond the invoice's line count are not handled correctly, so the order's received and balance amounts go astray. Partial billing against an order is routine, and the open commitment has to stay correct for later invoices and for job cost reporting.

The AP invoice handler walks the purchase order's lines, reading each line number into LinNum, and pairs it with an invoice row. The pairing sits inside a guard, `LinNum <= apInvoiceLines.Count`, which its comment says avoids an unhandled exception. That guard works by count, not by matching rows. With a three-line order and a one-line invoice, lines 2 and 3 never enter the body. Whatever that body contributes to the received amount and the remaining order balance (PORec, POBal) is then probably missing for those lines. So the order no longer shows the 200 still owed.

I don't want to compare positions against a count. I want every order line to go through the loop and look up its invoice row by RowNumber. When no row matches, I check `apInvoiceLine.RowNumber != LinNum` and treat the line as untouched by this invoice. It keeps its received quantity at the order price, rather than being skipped or valued at an invoice price that doesn't exist. Raising the count bound wouldn't help. An invoice can have fewer rows than the order, or rows that aren't numbered to line up with it. An explicit "no matching row" branch covers both cases, and it still avoids the failure the old guard was protecting against. I also need to make sure the unmatched branch doesn't change quantities on lines the invoice doesn't mention.

The same file has a few related problems that I'll fix while I'm in it. The duplicate-invoice check and the subcontract lookup compare against `UCase$` of the stored value, but they pad the input without upper-casing it first. Mixed-case numbers therefore never match, so I'll upper-case the input, and do the same where another file reads the subcontract pay status by contract number. The subcontract record number should be kept in a new field, SubconRec, next to PORec. When a referenced invoice or credit isn't found or has too small a balance, the code now sets eInternalError and aborts. That branch should do nothing, since there is simply nothing to apply.

For the test, I'll seed a second order, PO-902, for vendor 902 on job 901 phase 1 with a balance of 300. It gets three lines at quantity 1 and price 100, none received and none cancelled. Then I'll post an invoice against PO-902 with one line of 100 and a matching job cost entry. The assertion is that the order reads Received 100 and Balance 200. That shows the billed line is counted and the other two stay open.